The in-place cell editor on the projection-parameter and plane-parameter lists of the coordinate settings dialog has edge cases that no test covers. One case is a row index left over from a longer list, after the projection type changes to one with fewer rows. Others are a cell that is cleared, text that is not a number, and a time-like value that is out of range. A later edit could bring back a crash, a stray message or a wrong value written to the datum without anyone noticing. I want regression tests that fix the expected outcome of each case.

The editor follows the selected row. When a different row is selected, the text typed into the editor is written back to the list cell and to the matching field on the datum. For the projection tab that field sits on `Datum.PPs`; for the plane tab it sits on `Datum.TFPs`. The item count of the projection list depends on the type chosen in `cbxNobraK`. So a row index that was valid for one projection type can point past the end of the list after the user switches to a shorter type. That is the case I want to hold in place. I select row 9 under LCC2, change the ellipsoid, and then switch to NMER and pick row 0. The switch runs inside `host.Answer(DialogResult.OK, ...)` so that any dialog would not block the test. I then expect no message at all and six rows. I also expect `PPs.Eath` to be true and the editor still visible. The meaning of `Eath` is unclear to me. I assert it only because the dialog sets it on this path.

The second test covers value conversion. In the projection list, clearing the editor and moving to another row must not leave the cell empty. The cell should get a default text, and `PPs.szLo` should match that text. A non-numeric entry for the false-northing row should not raise anything and should leave `PPs.NF` at 0. The plane list behaves in a different way. I set it up under the CGCS2000 plane type. There, "abc" and "9:99:99" each bring up a message that has to be dismissed, so I expect exactly two messages. After that I expect the first cell to read "0" and `TFPs.szT` to stay empty. Probably that is because the malformed time is refused rather than stored.

I only add tests here. The existing `Tab` helper and the host's `Find`, `SelectRow`, `Answer` and `Messages` are enough to drive the dialog. I assert on both the visible cell text and the datum fields, because the bugs I worry about show up when those two drift apart.

If any of these assertions fail against the current dialog, that failure is the finding. I would look at the editor's commit path before loosening the test.